The basketball throw and hook code reads body joints from the pose by bare numbers such as 2, 3, 4, 9 and 10. Nobody can tell from those numbers which body part is meant, so it is easy to pick the wrong joint or mix up left and right. The same numbers appear in several other gesture scripts. I want every joint lookup to say which body part it reads, with exactly the same joints read as today, so gameplay stays unchanged.

In the throw branch, the code measures how far each hand is horizontally from joint 2. It takes the absolute x distance for joint 9 and for joint 10, then subtracts the first from the second to get the sideways aim. In the hook branch, the "left" case subtracts joint 9's x from joint 3's x, and the "right" case subtracts joint 4's x from joint 10's x. Nothing in the code says that 9 and 10 are hands, 3 and 4 are shoulders, or 2 is the spine-shoulder point. That forces readers to rely on comments or memory, and the other scripts show the confusion, with names like pelvis and left wrist attached to these same indices.

I'm replacing each literal with a cast from named joint identifiers: Joints.SpineShoulder, LeftShoulder, RightShoulder, LeftHand and RightHand here, plus LeftElbow and RightElbow elsewhere. A single named enum fits better than per-file constants or new local variables, because it gives one mapping that every script can share. The change only preserves behaviour if each enum value equals the old index exactly: SpineShoulder 2, LeftShoulder 3, RightShoulder 4, LeftElbow 7, RightElbow 8, LeftHand 9, RightHand 10. The arithmetic, the signs and the gesture-progress lookups stay untouched.

Every script that indexes Pose.joints by number has to move together, so the convention is the same across the project. Where the new names clash with existing variable names, such as a "hip" that reads an elbow, I keep the same joint and leave any fix for a separate look. A test should pin the enum's integer values to the old indices. Ideally it should also check that the throw and hook distances come out the same for a fixed sample pose.